When a user who is not permitted to use the Item Master page opens it or posts back to it, the page does send them to Menu.aspx, but the request keeps going. The rest of the page load runs, and any button, pager, checkbox or export handler the post-back triggered runs too. That means a redirected user can still cause searches, grid binding, session changes and Excel or text exports. Once the user is being redirected, the page should stop there and do no further work. Users who are permitted should see no change.

Page_Load checks access by running two queries. When `cm.ExecuteScalar()` returns null and `cmdUrl.ExecuteScalar()` returns something, which probably means the page is registered but this user's role does not include it, it calls `Response.Redirect("Menu.aspx", false)` and then `CompleteRequest()`. The comment beside that code already admits the weakness: the false argument avoids the ThreadAbortException, but the rest of Page_Load still runs. After the branch, execution falls through to `conUrl.Close()`, the log write and the rest of the load logic.

Stopping Page_Load is only part of the problem. `CompleteRequest` ends the request at the application pipeline level. It does not stop the page lifecycle that is already running, so post-back events still fire after load. On a post-back, btnGo_Click, the three pager commands, btnReset_Click, Export_Click, Text_Click, btnSelectedRecord_Click and chkOwnItem_CheckedChanged can all still run for a user who is being redirected. They query data, bind the grid, write Session keys such as "CriteriaItemMaster" and "ItemMasterPgIndex", and build export output. So I need two things: an early exit from Page_Load, and a way for each handler to know the request was refused.

I could pass true to Redirect, or call Response.End, and let the thread abort. The existing comment shows that abort was deliberately avoided, and it interacts badly with any try/catch that logs exceptions. I'll keep the non-throwing redirect. Page_Load will set a private bool, `isAccessDenied`, close `conUrl` so the early exit doesn't leak it, and return. Each event handler will check that flag first and return straight away. A page instance is created per request, so an instance field is the right scope and needs no reset. I'll also update the comment so it describes the new flow instead of the old caveat.

For edge cases: chkOwnItem_CheckedChanged calls btnReset_Click directly. Both get the guard, and the guard in the checkbox handler means fillCombo never runs for a refused user. `cm` may sit on a different connection than `conUrl`. If so, that connection's lifetime on the early-return path still needs a look. Any other handler or override wired to the page, such as PreRender or a grid event not in this set, also needs checking, because only the handlers I list will get the guard. The first-visit branch of Page_Load that fills combos and binds the grid is skipped entirely by the return, which is what we want.

Nothing outside this class should need to change. The flag is private, and the redirect target is unchanged.

A test should take a user who fails the access check and post back to the page by clicking Go, a pager link, Export and Text. It should confirm the response is a redirect to Menu.aspx, that no export content is written, and that the "CriteriaItemMaster" and "ItemMasterPgIndex" session values are untouched. A second case should confirm that a permitted user still gets search results, paging and both exports exactly as before, and that toggling the own-item checkbox still refills the combos and resets the filters.